The Menu class is cluttered with casts that do nothing: null cast to Texture2D, fonts cast to Font, integer literals cast to int, and Menu.instance cast to bool. They make simple code hard to read. I want them gone, with behaviour left exactly as it is.

In the Menu partial class, a few places carry casts that add nothing. The style-clearing code sets normal.background and active.background to null cast to Texture2D. The font-picking method returns skin.font or skinX2.font, depending on whether Screen.width is below 960, and casts each branch to Font. GetFontHeight returns 12 or 24, with each literal cast to int. MessageBoxEnabled casts Menu.instance to bool before the && check. Each target type is already fixed by the assignment, the return type or the operand, so none of these casts changes the result. I am dropping them rather than adding types or helpers, because a plain expression reads best.

The bool cast is the one to handle with care. A UnityEngine.Object in a && condition still goes through Unity's implicit bool conversion, so a destroyed instance still counts as false. The 960 threshold and the 12/24 heights stay the same. I am not adding tests. A quick compile, plus a look at font size and message-box checks at both screen widths, is enough.